The test player built in the guide/HUD tests is missing the player's transformation and equipment parts, so anything that depends on a fully assembled player cannot be exercised. The tests also never check the player's own input hints. Today nothing confirms that a player who stands still is eventually nudged to move, or that the nudge does not come too early. The test player should carry the complete set of parts, and the idle move suggestion should be covered, since it is a basic piece of onboarding.

The helper that builds a test player adds PlayerCore to an inactive body. It then attaches PlayerMover, PlayerViewer, PlayerStatus, PlayerInteractor and PlayerRegionObserver, wires private fields through Set, and only then activates the object. PlayerTransformation and PlayerEquipment are absent, so any code that expects them on the player, probably including the input guides, would find nothing. I add both to the same component list. PlayerEquipment also needs its serialized equipmentTransform field filled before activation; I point it at the existing horizontal point rather than creating a new child, since that is a plausible mount and keeps the setup small.

For the idle hint, I attach PlayerInputGuides to the player and set its playerCore field. I also turn on suggestBasicInputs, which I expect is off by default. The requirement is a suggestion after eight seconds of standing still, so the test should bound the timing from both sides. After 7 seconds of steps (assuming 60 steps per second) the "player_suggest_move" InputGuide save key must still be false. After 2 more seconds it must be true. Checking the save key rather than a visual avoids depending on HUD animation.

Two points need care. No input may be held during this window, or the idle timer would reset, so this check should sit right after the guide row check and before the interaction part. The hints component must also be destroyed afterwards, so that its suggestions do not interfere with the prompt assertions that follow.